The version check in the service configuration code calls ToString() on values that are probably already strings, namely PathToExe and databaseVersion. This makes the code noisy and harder to read. Clean it up so these values are used directly, while the version lookup and the service-versus-database comparison keep behaving exactly as they do now.

The code checks that PathToExe is non-null and non-empty and that the file exists. It then reads FileVersionInfo.GetVersionInfo to get ProductVersion, and every use after the null check goes through PathToExe.ToString(). Later, databaseVersion.ToString().Split('.') gives the major, minor and build parts. These are weighted into a long and compared with the service version. If PathToExe and databaseVersion are already declared as String, which I still need to confirm, each ToString() call just returns the same string. Dropping them changes nothing.

That check matters because of the edge cases. For a string, comparing with "" is an ordinary string comparison, and the null check still runs first, so empty or missing paths fall through to the entry assembly version as before. If either value turned out to be an object or some other type, removing ToString() would change the comparison or fail to compile. So the declarations need a look first. A test should cover three cases: a valid exe path, an empty path, and a null path. It should also check that a database version such as "1.2.3" still compares the same way.